When a social interaction is disabled, its effects should not run. Today they still run if the interaction's worker overrides Interacted, whether that worker is in the game or in another mod. Disabled interactions should be blocked no matter which worker class handles them.

The mod patches InteractionWorker.Interacted with a Patch_Interacted prefix, but only on the base class method, found with typeof(InteractionWorker).GetMethod("Interacted"). A subclass that overrides Interacted never calls into that base method, so the prefix never runs and the disabled interaction goes through. RandomSelectionWeight already handles this case. It walks AccessTools.AllTypes(), keeps every type assignable to InteractionWorker, and patches each DeclaredOnly public instance override. I'll use the same loop for Interacted rather than invent a new approach. The base type is assignable to itself, so it still gets patched. Types that don't declare the method give null, and the loop skips them, keeping the existing silent-skip behaviour.

In the tests, OverridingWorker gains an Interacted override that logs "overridden " plus the def name, and it moves up so it sits before its first use. The disabled-chitchat test then calls that override on chitchat and asserts that "Chitchat" never shows up in the log.